When an item is moved up or down in the menu editor, or a tree node is dragged, edits made later to things below the moved element do not reach the saved file. One example is deleting a child element. The editor should keep the tree, the lists and the saved XML in step after any move. Every later edit should then show up in the file that is written.

Today each move in this file works the same way. The xmld events are detached, a deep copy of the item is made with xmlItem.CloneNode(True), the original is removed from xmlItemParent, and the copy goes in with InsertBefore or InsertAfter next to the neighbour. The copy is the node that ends up in the document. But tree nodes, list items and tab pages are tagged with the original node or with its descendants. The comments even say the retagging loop only fixes up the top tree node. Any child tree node still points into the detached original subtree, so deleting or editing a child such as El_B1 after moving El_B changes nothing in the saved document.

Retagging the whole subtree after each clone would be fragile and easy to miss somewhere. Instead I move the node itself. RemoveChild followed by InsertBefore or InsertAfter on the same XmlNode keeps its identity, so every existing tag stays valid. I keep the variable names so the retagging code further on still works: it now just assigns the same node. The comment that non-element nodes between the two stay ahead of the moved node still holds. Other move paths in the form need the same treatment, and so does the drag-drop handler. Its same-parent check should probably compare XML parents, since the tree node has already been moved by then. A test should move an element, delete its child, and check the saved file. A second test should check that a drag across menus saves the order the tree shows.